Highlight bookkeeping misbehaves when several threads touch sheets at once, and it also misrecords moved blocks. The static MoveToTop, ChangeColor and RemoveHighlight calls can act on a sheet that another thread is removing at the same time. Marking every sheet as not clean walks the sheet collection with no synchronization. When a highlight matches an existing block and is moved, the moved-block set records the caller's rectangle rather than the matched block's key. Highlights should stay consistent under concurrent use, and moved blocks should be tracked by the block they actually belong to.

In the static helpers MoveToTop, ChangeColor and RemoveHighlight, the _sheets.TryGetValue lookup runs before lock (_lock) is taken. Another thread can remove that sheet in the gap, and the code then works on a detached Sheet. RemoveHighlight is the worst case. It checks BlockCount == 0 under the lock, probably to drop the sheet, and a stale reference there could remove or leave the wrong entry. The setter that sets IsClean = false on every sheet takes no lock at all, so enumerating _sheets.Values can overlap with a mutation and throw or skip sheets. My fix is to move each lookup inside the existing lock and to wrap the setter's loop in the same _lock. I'm not adding a concurrent dictionary because every other mutation already relies on _lock, and one lock keeps the lookup and the use atomic together.

The second problem is in the block-matching loop. The block is found through fr.Rectangle and updated via _blocks[fr.Rectangle], but _movedBlocks.Add gets range.Rectangle. When the caller's rectangle differs from the block's key, _movedBlocks ends up holding a key that doesn't exist in _blocks. Whatever later consumes _movedBlocks then misses the block, or looks up something that isn't there. Recording fr.Rectangle makes _movedBlocks match the dictionary keys. I still need to check how _movedBlocks is consumed and confirm it expects block keys.

Tests should cover three things. First, a highlight whose range differs from the matched block's rectangle, checking that the moved set holds the block's key. Second, a stress test that runs RemoveHighlight down to an empty sheet while MoveToTop and ChangeColor hit the same sheet id, with no exceptions and no orphaned sheet. Third, setting the clean flag during concurrent add and remove without an enumeration error.